Group loading in dctUserGroups should resolve each group's work period by its ID, not by a position or key that may not match. It should also split the incoming group list on the escape character in the same way dctUsers does, so groups and users parse consistently.

Update splits the received text on ControlChars.Esc into group records. For each group with a non-empty WorkPeriodID, while MyServer.WorkPeriods holds entries, it assigns WorkPeriod through WorkPeriods.Item(.WorkPeriodID). With no work periods loaded, the lookup is skipped and WorkPeriod keeps its value. dctUsers has the same pattern in two places. Item on the work periods collection probably doesn't mean "look up by ID". Since other collections are now getting Default indexers, Item is an unclear contract here. WorkPeriodFromID states the intent directly, so I use it in both files and leave the Count guard alone.

The separator change to vbEsc is meant to keep the same escape character. I'll match dctUsers so both parse the same way. I still need to confirm that WorkPeriodFromID exists on the work periods collection and check what it returns for an unknown ID, probably Nothing. A test should load work periods, feed a group whose WorkPeriodID matches one of them, and check that the right object is assigned. A second case should give an unknown ID, and a third should have an empty collection, where the existing value is kept.